Several command handlers compare the return code from `LispCaller.InvokeLisp` against the bare number 5100 before disposing the returned result buffer. A reader cannot tell what 5100 means without looking it up. I want these checks, and the comments that describe them, to say what the code is, so the intent is obvious and matches the rest of the Lisp-calling code. Behaviour must not change.

Each branch of the use-mode handling in this file does the same thing. It builds a `toEval` buffer and calls `LispCaller.InvokeLisp(toEval, ref rc)`, then disposes `toEval`. It disposes `rslt` only when `rc == 5100` and `rslt` is not null. That covers the branch above Detatch, and the Detatch, Attach and Update branches. The literal 5100 is the RTNORM status, and nothing in the code says so. The comment above the first check just repeats the number. In the same effort I am replacing literals elsewhere: 5005 and 5006 become `LispDataType.Text`/`ObjectId`, 5019 becomes `LispDataType.Nil`, and another file's check becomes `Cpl_Net.RTYPE.RTNORM`. So I am rewriting these four checks as `rc == (int)RTYPE.RTNORM` and updating the comment to name RTNORM.

I cast to int because `rc` is an int passed by ref and the enum has to be compared numerically. I use the unqualified `RTYPE` here, unlike the other file's `Cpl_Net.RTYPE`. That probably relies on an existing using directive in this file, which I still need to confirm so it compiles. I am not changing the logic. A non-RTNORM code with a non-null buffer still leaves the buffer undisposed, exactly as before; this is purely a readability change. There is no new behaviour to test. A check that RTNORM's value equals 5100 would guard the equivalence. The EditParams branch and any other 5100 literals in the file still need a look.